When I rename or create a map in the bench modal, the duplicate-name check only looks at maps listed in mod.json. A map file already on disk under that name but not listed gets past the check and can be overwritten. I want such names refused with the usual "already" toast.

Today the modal first checks the name with MapIds.Valid, showing a toast and returning if that fails. It then refuses the name only if MapSession.Listed(_project.Manifest) already has an entry with it. The comment next to that check admits that UniqueMap also looks at files on disk, but only for the name it suggests. So a name the user types in by hand skips the disk check. Any stray or unlisted map file in the project folder can then be clobbered when the modal writes.

The fix is to also refuse the name when File.Exists(MapSession.FileOf(_project.Folder, name)) is true. This way the typed name is held to the same rule UniqueMap applies to the suggested name. It shows the same toast, and the modal stays open. I'll use FileOf instead of building the path by hand, so the location stays the same as where the file is actually written. I should also check that this file has access to File from System.IO. A test should create an unlisted map file and confirm that typing its name is rejected and the file is left untouched. It should also confirm that a name with no file and no listing is still accepted.